The password length limits of 6 and 18 are written as bare numbers in several places: the length check and the regex in each password form. The 60-second cooldown for requesting a verification code is repeated the same way. Changing a rule means editing each copy by hand, and it is easy to miss one. Each limit should be defined once and shared by every screen.

In this file, the password flow first checks that pass1.Length falls between 6 and 18 and shows "密码长度不符合要求" if it does not. Then VerifyPassword builds the pattern ^[0-9a-zA-Z]{6,18}$ through string.Format, using the same two literals. Another password form repeats both literals, and two verification-code screens hard-code 60 for the cooldown. If one copy drifts, the length message and the regex could disagree. I'll point all of them at shared values on Constants: LeastPasswordLenth, MostPasswordLenth and RequestCodeInterval. The misspelled names are what I'm using, so callers must match them.

The regex already takes its bounds through format arguments, so only the arguments change and the doubled braces stay as they are. A test should confirm that lengths 5 and 19 still fail and 6 and 18 still pass. The comments that mention 6–18 and 60 seconds will go stale if the values ever change.